When the stored AppsFlyer conversion data is missing or is not a JSON object, setting the AppsFlyer user data throws a null reference exception instead of completing. It should fall back to recording the user as organic, so that malformed or absent attribution data never breaks the flow.

Right now the method reads "AppsFlyerConversionData" from PersistentStorage, deserializes it with JsonReader and casts the result to a Dictionary<string, object> using `as`. If the stored string is not a JSON object (an array, a scalar, or probably an empty or missing value), the cast yields null. The very next check calls ContainsKey on that null reference, and the method throws. The existing comment says this outright.

The smallest fix is to put a null check at the front of the condition. Short-circuit evaluation then skips the key lookups, and control falls into the branch that already handles organic users. That matches the documented rule that anything other than an exact "Non-Organic" status with both campaign and media_source keys counts as organic. I prefer this over returning early because the rest of the method, such as building pUserData and whatever follows, still runs. The comment describing the crash is now false, so it goes. Tests should cover a non-object JSON string and an empty stored value, and check that the user ends up recorded as organic without an exception.